SCP transfers leak local files and misbehave at the edges. When a download loop exits, an output file the client opened is left open. When an upload stops early, the remaining queued local streams are never closed and the channel can stay open. Upload headers wrap file and directory names in quotes, so the remote side probably creates names with literal quote characters. A local read error during upload is silently ignored. The transfer also yields just before the final chunk. Transfers should release every local file they own, close the channel cleanly, send names verbatim, and surface read failures.

On the download side, the loop breaks once the session check passes, or once `base.i.U()` reports true, without touching `outputFile`. If the client opened that file itself, which `ownsOutputFile` tracks, the handle stays open until something else closes it, possibly never. I want to close it at that exit point under the same `kdm` lock that probably guards the field elsewhere, ignore an `IOException` from the close, and null the field so a later path cannot close it twice. Files the caller passed in stay open because they are not ours.

On the upload side, the loop breaks when the queue is empty or when `base.i.U()` is true. In the second case, entries still in `uploadQueue` may hold local streams in `kdw` that we opened, marked by `p`. Before breaking, I'll close those, ignoring IO errors, and clear the queue. If the channel is not closed yet (`cs()` false), I'll ask for a close with `cE()` and pump `base.i.jj()` until `cs()` turns true. That matches the "close and wait" pattern the download path already uses. The state-5 cleanup also needs a null check on `kdw`, because an entry can carry `p` set before its stream was ever opened.

The `C` and `D` header lines currently pass names through `QuotePath`. Those headers are read by the receiving scp process, which does no shell parsing, so the quotes probably end up in the stored file name. Names go out as they are. Quoting of the remote target in the command line is a separate concern; I'll check it in its own code path and leave it alone here.

The empty `catch (Exception)` around the chunk read hides local read failures, and `count` may then reflect a stale value. Rethrowing lets the failure stop the transfer. The yield every 262144 bytes should only fire while `fileSize - bytesTransferred` exceeds `chunk.Length`, so the final chunk isn't delayed by a pause. Tests should cover: an aborted upload closing every owned stream and reaching `cs()`, a download closing an owned file but not a caller-supplied one, headers containing spaces sent unquoted, a read error propagating out, and a file whose size is an exact multiple of 256 KiB completing without an extra yield at the end.